Heroes currently keep gold and items as raw fields: a plain number and a fixed array of item names. The HUD and shop code expect a hero to have a wallet and a slot-based inventory. Buying and using items should go through that inventory, so the HUD sees every purchase and every use.

Right now BuyItem finds the first null entry in Hero.Items using Array.IndexOf. It returns early if there is no vendor, no item, a non-positive price, no free slot, or too little gold. Otherwise it subtracts the price and writes the skill name into that slot. The item-use method clears a slot by setting Hero.Items[slot] to null. Hero is moving to an IWallet and a six-slot BaseInventory, and Items becomes a read-only projection of the inventory slots. Writing into that array would change only a throwaway copy, so both paths have to go through Inventory.

For buying, I fold the slot check into the guard: Inventory.AddItem(item) returning null means it failed. I put it last so it only runs once the gold check has passed. That way a failed buy never adds an item, and gold is taken only when the add succeeded. That guard is why I call AddItem rather than checking for a free slot first. The use path calls Inventory.RemoveItem(slot). Tests should pin down three things: a full inventory or too little gold leaves both gold and slots unchanged, a buy fills a slot and deducts the price, and using an item empties its slot.